The offline-contact count on a community group's label can drift from the real number of offline contacts and from what the group's tooltip shows. It is counted once at startup and then only redrawn on list changes. After each contact list change, the label should show the same offline count as the tooltip.

Right now `InitOfflineContactCount` sets `contactCount` once. After that, only `AddOfflineContact` and `RemoveOfflineContact` adjust it. `contacts_Changed` just calls `UpdateLabel` and never recounts. If any list change doesn't pass through those two methods, the label stays wrong, and the two counters can disagree. The tooltip already tracks offline contacts from the same list events. Rather than add a second recount in this control, I'll read the tooltip's count in `contacts_Changed` before redrawing, so there is one source of truth. That probably needs a count accessor on the tooltip class, which I'll add there. I'll also update the comments on the field and on `AddOfflineContact`, since the count now comes from the tooltip.

This only works if the tooltip handles each list event before this control does. I need to check the subscription order; if it is reversed, the label will lag one event behind. `AddOfflineContact` and `RemoveOfflineContact` still change `contactCount`, but the next event overwrites it. A test should change contacts' online status, add and remove contacts, and then check that the label number equals the tooltip's count each time.